The partial pieces of SupplierWarrantyViewControllerGenerated do not agree on their base class. This file derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, while the other partial files name other CommunityControllerBase types in different namespaces. C# requires every part of a partial class to name the same base class, so the controller does not build. The file also refers to a Tuple type under Fenlalio.CommonLibrary.Common and carries many using directives it does not need. The goal is for every part of the controller to share the community base controller and for this file to compile cleanly.

Right now this part of SupplierWarrantyViewControllerGenerated inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase<SupplierWarrantyViewModel>. The sibling partial files use other bases: one uses a Tendering.Controllers.Concretes CommunityControllerBase, one uses Tendering.Controllers.CommunityControllerBase, and one uses AlneDex.Mvc.Community.Controllers.CommunityControllerBase. The compiler rejects partial parts that specify different base classes. The fix is to agree on one base, and AlneDex.Mvc.Community.CommunityControllerBase is the natural choice. It is the application's own community base, and every part can name it with a full qualification, so the result does not depend on which usings each file has.

I could keep the library base here and change the others to match. That would skip whatever application-level behaviour the AlneDex base probably adds. The others are being aligned on the AlneDex base anyway, so this file follows them. Writing the name fully qualified also avoids ambiguity, because a Fenlalio.CommonLibrary.MvcLib.Controllers using stays in this file and that namespace has its own CommunityControllerBase. A short name could resolve to the wrong type.

The spnpurposeType block builds its attribute tuples with Fenlalio.CommonLibrary.Common.Tuple<string,string>. That type probably lives at Fenlalio.CommonLibrary.Tuple, so I will point the declaration and both constructions there. This only works if attributesLst is declared with the same Tuple type. I still need to check its declaration, which sits outside this block, and anything else that consumes it. Either way, the tuple pairs are still built from an empty string plus either itm.Value or an empty string.

Next I will trim the using directives this file does not use: IDocuments, the MvcBase.IBusiness namespaces, RowDataSource and its Facades, ViewElements.Document, the service contract namespaces, the ReferenceData extensions, the Translator constants and extensions, and Translator.Mvc.Components. Removing them reduces namespace clutter and the risk of ambiguous names. Before I drop any of them I need to confirm that no extension method from those namespaces is still called in the rest of the file, because an extension call goes unresolved without its using and the error would not be obvious.

For verification, the project has to build with all partial parts agreeing on AlneDex.Mvc.Community.CommunityControllerBase. A test should instantiate a concrete SupplierWarrantyViewController and check that its base type is that class. A second test should confirm that the purpose-type span, both with and without a value, adds tuples with an empty first item and the expected second item to attributesLst.